If I connect on the 串口设置 page first and only then open the AI量程变换 page, its table comes up without the AI channel rows. The data already arrived before the page was shown, and the following polls log "处理出错". The page should show all channel rows with their values when first opened, whenever the connection was made, and later polls should update it without errors.

FrmAILine's load path calls InitGrid() and nothing more, so the grid's rows are probably only built when the "ainum" notification arrives while the page is listening. Like FrmMain, the page's handle exists before its tab is first shown. If the engine has already raised "ainum" by then, the page has missed it. The grid stays empty, and each later ADC update probably runs into the missing rows and reports "处理出错" through the debug channel. The simplest fix is to call ShowDataTabel() right after InitGrid(), so the page builds its rows from the equipment state it already has. Waiting for another "ainum" would not work, because the engine may not raise it again. I still need to check that ShowDataTabel() is fine when no AI data has arrived yet.

The test should copy the real order of events. It creates the page and forces its handle, connects to the simulator with screen strscreen[3] and rqmode "line", and waits for at least one ADCInfoThread event before calling Show(). It then checks that the "colval" column reads "4 8.5 12 20". It waits for at least three updates in total and asserts that no debug text contains "处理出错".